When a web design fails to load partway, the application tells the user nothing. The error is silently ignored, the model is left half cleared and half rebuilt, and drawing stays switched off, so the screen can look frozen or empty with no explanation. Also, the blast date is built as month/day/year and parsed with the machine's current culture, so on day-first systems the day and month swap or the load fails. Loads should report failures clearly, leave drawing usable, and read the date the same way everywhere.

In load_1_3_42 the whole body sits in a try whose catch (Exception er) is empty. The method sets Main.canIBeDrawed to false at the start and relies on the caller to turn it back on once the method returns. When something throws partway, the user sees no message. Boreholes, connections, charge rules and crest/toe have already been replaced, so the model is partly loaded. The blast information Date is also built from month + "/" + day + "/" + year + " " + hour and passed to Convert.ToDateTime with no culture. Under a culture that reads day first, that swaps day and month or throws, and the exception then disappears into the same empty catch.

I'll pass CultureInfo.InvariantCulture to the date parse so it always reads month first, matching how the string is built. In the catch I'll set Main.canIBeDrawed back to true and show a MessageBox with the exception message. I'm not going to add rollback. Restoring the earlier model would mean snapshotting every list first, which is much more work. The honest short-term fix is to make the partial state visible and keep drawing alive. I'll update the summary and the inline comment so they no longer describe an exception that is swallowed.

The sibling loaders (load_1_3_41, load_1_3_48 and one more) have the same empty catch and the same culture-sensitive date, so they get identical edits. Several of them also dereference Deck.Last().Detonator unguarded, and I'll null-check that there. Whether load_1_3_42 has the same detonator line is worth checking.

A test should parse a sample date under a day-first culture like de-DE and confirm the month and day stay in place. It should also force a mid-load failure and check that canIBeDrawed ends up true and that the error is reported.